On this form, the previous and next period links do nothing useful until a query has been run. They try to step from a period that has not been set yet, so the first click can fail or show nonsense. The period grid also ignores the selected period and lists data for the taxpayer code only. Before any query, the links should step one year back or forward from the period shown in the picker, and the grid should show data for the period the user has moved to.

Today qj_sy starts out null and only gets a value from a query or a link click. Both link handlers call Common.Data_Disposal.ADD_Year(qj_sy, ±1) directly, so a click before any query passes null into ADD_Year. What that does still needs a look, but it cannot give a sensible period. BindQJ fetches with obj_sjdr.Get_QJ_DATA and the taxpayer code alone. So even after qj_sy moves and both pickers are set to it, the grid does not follow.

In each handler I fall back to getTime1.SelectedTime when qj_sy is null, using qj_sy ?? getTime1.SelectedTime. I could set qj_sy in the constructor or on load instead, but the picker's value can change before the first click, and reading it at click time picks up whatever the user sees. I use getTime1 because the handlers already set both pickers to the same value after a step. Before that, getTime1 is the start of the range, which seems the natural base. For BindQJ I switch to Get_QJ_DATA_ZL_single and pass qj_sy along with the taxpayer code. That data method lives outside this form and must accept the period, including a null period if BindQJ can run before a link click. That needs checking.

A test should cover a first click of each link with no prior query. It should step exactly one year from the picker value, set both pickers to that value, and bind the grid for it. A second click should step from the stored qj_sy, not from the picker. The null-period call to the new data method also needs a test.